When a tile plays its expand/contract pulse, it does not stay where it stands. It takes its rectangle from a cached copy instead of its current placement, and it forces width and height to the font size. So a tile that a board has placed at, say, 128×128 at some offset ends up with the wrong position and size once the pulse finishes. The pulse should grow and shrink the tile in place and leave it at its own rectangle. Separately, a touch that gets cancelled leaves the tile tied to that finger. It should be released just as an ended touch is.

Inside ExpandContract, tmpInset starts as a copy of the cached `inset`, not of `tile.pixelInset`. Each frame it then sets width and height straight to `currentSize`, which is the lerp between origSize and targetSize and also drives the font size. Two things go wrong. If the tile's rect was set after `inset` was cached, or the tile was moved, the pulse snaps it back to the cached x/y. And the inset's dimensions become the font size, so a tile whose rect is bigger or smaller than its font ends up the wrong size when the pulse is done. I'll capture the current `tile.pixelInset` as origInset and scale its width and height by currentSize/origSize. That keeps x/y fixed, so it still grows from the lower-left corner as before, and once the lerp reaches origSize the tile is back at exactly its own size. Scaling the current rect fits better than re-reading `inset`, because the board may place the tile through something like SetTileRect.

The touch handling checks only TouchPhase.Ended for the tracked finger. A Canceled touch, such as the OS taking over the touch, leaves fingerId set, and the tile can't be picked up again. Treating Canceled the same way resets fingerId and touchOffset.

For the test, I'll place the tile with a known rect, for example 10,20,128,128. Then I'll run the pulse and check that it still grows past 150 mid-pulse, that the font returns to 108, and that pixelInset equals the placed rect exactly at the end.